Calling /SetCache.aspx several times in a row from the same host does not reliably fetch that host's page each time. After the first call or two, later calls can stall or skip the fetch. Every call should fetch the asking host's page and report "更新成功！", so that repeated cache updates from one site keep working and do not quietly stop.

The fetch helper in the LordaRo code reads the asking host's page through a loop. As far as I can tell, it never closes the Response it gets back. .NET allows only a small default number of connections to one host, so leaked responses probably use them all up. After that, the next request to the same host waits on the pool instead of going out. The fix is to close the Response once the loop ends, guarded with a null check because the response may never have been assigned. I prefer this to raising the connection limit, which would only push the failure further out. Wrapping everything in a using block would also work, but it would change more of that method than I need to. I still need to check whether other fetch paths in that code leak responses the same way.

The test should prove that every call reaches the host. I register a site on 127.0.0.2 with an old timestamp so the update is always due. I run an HttpListener there that counts requests and answers each one with a short body. Then I call SetCache.aspx three times and assert that each reply ends with "更新成功！" and that the count is exactly 3. Three calls is one more than the usual default per-host limit, so a leak should show up. The listener is stopped in a finally block, and the background thread exits when GetContext throws.